The file holding the launcher bridge's response records imports namespaces it never uses, including CmlLib, fNbt, HTTP and JSON. This clutters a plain data-contract file, draws unused-using warnings, and ties it to launcher libraries. Please tidy it up without changing any record's shape.

These records, such as TextureResponse, AccountSummaryResponse, LaunchResponse and GameLogsResponse, only use primitives, strings, object and a read-only list. Yet the file imports System.Net.Http, System.Text.Json, CmlLib.Core, CmlLib.Core.Auth, CmlLib.Core.Installers and fNbt, none of which any record here references. It also imports System.Collections.Generic, but GameLogsResponse still spells out System.Collections.Generic.IReadOnlyList in full, which reads oddly next to the other records.

I will drop all of these imports and write the list type simply as IReadOnlyList<string>. That only compiles if System.Collections.Generic comes in through implicit or global usings. I think the project enables ImplicitUsings, but I need to check that before relying on it. If it does not, I will keep that one import and still shorten the name.

Parameter names, order and defaults stay the same, so JSON produced from these records should not change. The check is a clean build with no new warnings, plus an unchanged serialized shape for GameLogsResponse.